Some local variables in the POD client code have names that say the wrong thing about what they hold. The PGC upload path calls its raw file bytes `xmlData`, and the gzip decompression loop calls its byte count `tmp`. Anyone reading or maintaining these methods is misled or has to guess. The names should state plainly what each value is, and behaviour must stay exactly as it is.

In the PGC processing method, the file is opened and its whole length is read into a byte array. That array goes straight to `_PODInterfaceEx.ProcessPGC`. It is called `xmlData`, but it holds the raw bytes of the pgc file, with no parsing and nothing XML-specific. I'll rename it `pgcData` to match the file and the service call. In the decompression method, `tmp` holds the return value of `GZipStream.Read`, and it both drives the loop and sets how much goes to `uncompressedStream`. `bytesRead` says that directly.

These are renames of locals only. The loop still starts at 1 so it runs at least once, still stops when Read returns 0, and still writes only the bytes actually read. Neither name leaves its method, so nothing else in this file depends on them. The same kind of cleanup is happening in the server client, where an encrypted password variable gets a matching name. The existing tests should be enough here. At most, one test should check that a multi-buffer gzip payload still decompresses byte-for-byte and that ProcessPGC receives the file's exact contents.